The test project produces nullable-reference warnings. The include lambdas that eager-load the nullable `Category` navigation trigger them, and so does a delegate parameter in the shared transaction helper. We want a warning-free build, so that real nullability issues don't get lost among the noise.

In `Get_maps_to_models_filtered_sorted_or_selected`, both calls pass `include: q => q.Include(x => x.Category)`. `Category` is a nullable navigation, so the expression's result type is nullable. That probably doesn't satisfy the non-nullable property type that `Include` expects once nullable annotations are on, and the compiler warns. The same pattern shows up in `RepositoryAsyncTests` and `RepositoryContractTests`. I'll add the null-forgiving operator, making it `x => x.Category!`. Inside an expression tree this changes nothing at runtime, and EF still translates it as a plain navigation include. Items without a category still come back with null. So the projections using `x.Category?.Name` stay correct, and the expected `[null, "Tools", null]` still holds.

Relaxing the repository's `include` signature would be the other option, but that spreads into production code just to quiet a test, so I'm not doing it. In `DatabaseTest`, the inner delegate of `AssertTransactionCommitsAndRollsBack` never needs to be null, since every call passes a lambda. Making it non-nullable matches how it's used. No new assertions are needed. The existing tests should simply keep passing, now without warnings.